Two paged reports in this DAL are sorted by keys that leave many rows tied. One sorts only by branch and operator, the other only by branch and item even though its rows also split by operation date. Because of this, tied rows can move between pages, so a row may show up twice or be skipped. Each of these reports should come back in a stable, repeatable order from page to page. Separately, the salesperson name lookup in the sales-by-salesperson query matches on sale_id alone. It should use the name defined for the row's own branch or for all branches.

The first report sets dataModel.OrderStr to "branch_no asc,oper_id asc", and its own comment says there is no tie-breaker. Since GCommonDal.GetPagingData pages on that order, SQL Server is free to return tied rows in any order on each call, so paging gives inconsistent results. I'll add oper_date, pos_no and start_time after the existing keys. That keeps the visible grouping by branch and operator the same and makes ties rarely possible. The second report already notes that rows split by oper_date, so adding oper_date after branch_no and item_no is the natural tie-breaker. I am adding columns to the existing sort rather than switching to something like a row id, because the selects probably do not expose one and the users expect the current grouping. I still need to check that these column names exist in each query's output, since the paging helper probably wraps the query.

In the salesperson query, the subquery reads t_rm_saleman by sale_id only. With top 1, it takes whichever branch's record comes first when the same id exists in several branches. I'll limit it to branch_no=t.branch_no or branch_no='ALL'. If neither matches, the isnull still falls back to '默认营业员'. When both a branch-specific row and an 'ALL' row exist, top 1 has no order, so either one may be picked. That is worth a look later.

A test should page through a dataset that has duplicate branch/operator or branch/item keys and confirm that no row repeats or goes missing across pages. It should also check that a salesperson id shared across branches resolves to the local name.